A matrix built with OneToNMatrixFactory always takes its name from its layer, so there is no way to give it a chosen identifier (for example number 1 named "router" in the loopback sample). Callers need to set the identifier through the fluent builder so that consumers see a meaningful name.

Right now the factory holds a readonly MatrixProperties built at Create time, with the identifier taken from the layer. The fluent With overloads set other things, such as the router, the manager and per-signal labels, but none of them can touch the identifier. The simplest fix that matches the builder's style is a With(Identifier) overload. Because MatrixProperties looks immutable, I rebuild it, copying Layer, Type, AddressMode, TargetCount, SourceCount and Description and swapping only the identifier. That means _properties can no longer be readonly. I prefer this to adding an identifier parameter to Create, which would ripple through every existing caller.

If With is never called, the layer-based default stays. Calling it more than once means the last call wins. A test should check that the built matrix reports the given identifier number and name, and that the layer, the counts and the description are unchanged. It should also check that leaving With out still gives the layer-derived name. The loopback sample then calls With(new Identifier(1, "router")).